In the other-player spawn routine of InterludeManager, the spawned player's GameObject sits in a local named just `obj`. That generic name says nothing about what the object is. The same pattern runs across the codebase. I'd like these locals renamed to describe their role, so the code reads clearly and reviews are easier. Behaviour must stay exactly the same.

In InterludeManager, the routine that spawns another player creates an InterludeOtherPlayerController. It then pulls the controller's gameObject into a local called `obj`. That local gets the uid as its name and the "Interlude" tag. It is also the target for the head tip, passed to InterludeHeadTipController.Create, and it is passed to _AddShadowForModel and to _SetLayerIncludeChild. The method also works with `headObj` and `ctrl`, so `obj` is ambiguous. It is the player's root object, so I'll call it `playerObj`.

This is a pure rename. Every use of the local inside this method has to change together, and nothing else does. No arguments, order, scale value or dictionary key change, so runtime behaviour stays the same. I'm keeping the local rather than inlining `ctrl.gameObject` everywhere, because a named variable reads better across the five uses. I still need to check that `playerObj` doesn't clash with another local in the same method. No new test is needed beyond confirming it compiles. Spawning another player should still give a tagged, named object with a head tip, a shadow and the right layer.